Importing a playlist zip can point playlist entries at the wrong tracks. When several imported tracks get renamed to avoid clashes, for example "Song A", "Song A 2" and "Song A 3", one track's new name can equal another's original name. That entry then gets rewritten a second time, so it ends up naming a different track. Each entry in the imported playlist should name the renamed folder of its own original track, so the playlist plays what the user exported.

Right now the importer reads the playlist text and loops over `renamedTracks`. For each old name it runs a string Replace of the quoted old name with the quoted new name. Matching whole quoted names already keeps "Song" from touching "Song Remix". The bug is that the replacements run one after another. Say "Song A" becomes "Song A 2" and "Song A 2" becomes "Song A 3". A later pass then rewrites the entry that was just produced, depending on dictionary order. Reordering the replacements doesn't help, because the mappings can form chains or cycles.

So I'll make a single pass with `Regex.Replace` over every quoted JSON string. I'll look up each captured value once in `renamedTracks` and keep the match unchanged when there is no entry. Text that has already been replaced is never scanned again. The pattern should allow backslash escapes so that an escaped quote doesn't end a string early. This needs a using for System.Text.RegularExpressions. A test should import numbered names like "Song A", "Song A 2", "Song A 3" and "Song B", "Song B 2", "Song B 3" into a data folder, then check that each playlist entry resolves to the folder whose marker file holds its original name.